The Grasshopper conversion helpers in the Illustrator toolkit have a little clutter. They clone a path or text into the same variable and then return it, and a Brep variable is named `surface`. Tidy these so the code reads plainly, with no change in behaviour.

When the goo casts to `AiPath`, the path helper calls `ClonePath` and stores the result back into `path`, then returns that variable. The text helper does the same with `CloneText` and `text`. Assigning back adds nothing, so I'll return the clone directly. In the switch on the type name, the "Surface" and "Brep" cases fall through to one branch. That branch builds a `Brep` called `surface`, casts into it and wraps it in `AiPathCompound`. The name suggests a different type, so I'm renaming it `brep`. I'm leaving the fallthrough and the fallback alone.

This fits the wider tidy-up of names and redundant code across the component files. Nothing about casting, cloning or null returns should change. A test should confirm three things. A cast `AiPath` or `AiText` still comes back as a clone, not the original instance. Surface and Brep inputs still produce an `AiPathCompound`. Goo that fails the text cast still returns null.